The test helpers build SQL by pasting values straight into the statement text, such as the temp folder path, file names and config values. Any value holding a quote or other special character breaks the insert or the query, so seeding can fail depending on where the temp folder lives or what a file is called. I want tests to pass values to the database helpers separately from the SQL text, so seeding and assertions work no matter what the paths and names contain.

Right now the seed code in these search tests concatenates db.Folder into quoted string literals inside the UserDocuments insert, three times over. The FileSystemLog insert builds the ObjectName the same way. TestDatabase.Execute, Scalar and Count accept only a SQL string plus an optional database filename, so callers have nowhere to hand over values except the SQL text itself. A temp path with an apostrophe in it would end the literal early.

The helper will change so that Execute, Scalar and Count take params object[] values, and each value is bound as @p0, @p1 and so on. That seems better than escaping quotes in every test, because the driver handles typing and quoting, and numbers such as Flag or TypeID can go in as real values too. It does replace the optional db argument. The server SQL script will run through the private runner instead, and the local connection will attach DMBaseServer.db as "server". Any test that passed "DMBaseServer.db" explicitly probably needs a look. In this file the three seed rows share one path, so a single @p0 can serve all of them. The FileSystemLog row binds the full path to report.txt the same way.

The other test files get the same treatment, including LIKE patterns and the id lookup that used to be built by concatenation. The tests themselves should still check the same things: the search names returned, and the log handling over the seeded rows. The binding only has to keep the stored strings identical to what the concatenated versions produced, trailing slash included.